Actions have no image of their own. Today an action carries only its shortcut and inputs, so anything that exports or displays actions can only fall back on a picture derived from the action type. Users want to pick an image from an image pack for an individual action and have that choice kept when the action is cloned, saved through the legacy serializer or written to JSON. Projects that never set an image must behave as before. Existing saved files must load without errors, and JSON output for actions without an image must stay unchanged.

ActionBase today holds a Shortcut, which is JSON-ignored when it equals the default, and a private _inputs list exposed through the lazily built Inputs AdvList. The copy constructor carries Shortcut over and deep-clones the inputs through the clone context. The class also uses field-level serialization attributes such as [NonSerialized], so it takes part in the classic formatter as well as System.Text.Json. There is nowhere to store an image choice.

I'll add a private _imageLink field of type ResImagePackLink and mark it [OptionalField], so that older serialized streams without it still deserialize; the field is then simply null. The public ImageLink property hides that null by returning ResImagePackLink.Default, which means callers never have to null-check, and the export can test IsDefault to fall back on a per-type picture. I keep the public property [JsonIgnore] and add an internal ImageLinkForSerialization, named "img", with [JsonInclude]. It maps the default to null and skips writing when it is null. This keeps existing JSON byte-identical for actions without an image. Reading null back resolves to Default. I could put a WhenWritingDefault condition on the public property, the way Shortcut does, but that only works if ResImagePackLink's equality treats Default as the default value. The null mapping doesn't depend on that.

The copy constructor should copy the link by reference, assuming ResImagePackLink is immutable or at least shared safely. It probably needs a look to confirm that. The tests should cover a JSON round trip with and without an image, including that "img" is absent by default. They should also show that a clone keeps the link and that an old payload loads with ImageLink.IsDefault being true.